Changing a host through the host data access layer does not work properly, and listing hosts is wrong once a host has more than one solution service. Such a host shows up once per service in the host list, and only one of those rows carries the default offer. A change to a host's default interface language is not saved. Setting a default pedagogic group while changing a host also seems to disturb the rest of the change. After a change, a host should keep all its defaults (offer, language, pedagogic group, client) and appear exactly once when all hosts are listed.

SELECT_ALL, and the similar select just after it, starts from t_offers and builds a chain of RIGHT OUTER JOINs: first through t_hosts_solutions_services, then to t_hosts. The default_offer = 1 test sits in the join condition, so every solution service of a host still produces a row. A service with no default offer simply gives a null default_offerID. A host with two services therefore comes back twice: once with its default offer and once with null. The update statement for a host sets active, theme, market type, logo, reco type and description, but it never sets default_languageID. So DefaultInterfaceLanguageId is silently dropped. Finally, UpdateDefaultPedagogicGroup takes the connection by ref and closes it in its own finally block. The caller also closes that connection, and it probably goes on using it afterwards, for example for the default client.

For the listing, I want each host to be the driving table and to be joined once. I will build a derived table O that holds only default offers along with their hostID, using an inner join of offers to solution services filtered on default_offer = 1. I then LEFT OUTER JOIN it to t_hosts. A host with no service, or with no default offer, still appears, with a null default_offerID. A host with several services collapses to a single row. This relies on a host having at most one default offer, which is probably the intended rule. I considered a DISTINCT or grouping on the old join instead, but that would still mix a null row with the real one, so I am not taking that route. The same rewrite goes into both select constants, and the summary comment needs rewording to match.

For the connection, UpdateDefaultPedagogicGroup should leave the ref connection open and let its caller close it. The comments at both places need updating. Any other caller of UpdateDefaultPedagogicGroup still needs a look to confirm that it closes the connection itself. Adding default_languageID=@default_languageID to the update also needs the parameter bound wherever the others are set, which I need to check.

The test sets up host H1 with two services. S1 has a non-default offer and S2 has the default one, and there is one client and one pedagogic group. The test loads H1, sets the language to fr-FR and sets the group and client, then calls Change. It expects SelectAll to return a single row carrying the S2 default offer, fr-FR, G1 and C1, and it expects CountOffers for H1 to still be 2.